This is a small readability cleanup in the rule-loading loop and the hex-digit helper of FilePartRewriter. Each parsed rule is held in a throwaway local before being added to the table. GetHexVal does an explicit int cast on a char, which C# already converts implicitly. Behaviour must stay exactly the same.

In the loop that reads rule lines, each trimmed, non-empty, non-comment line is turned into an InsertionRule, stored in a local named rule, and then passed to table.Add. The local has no other use in that iteration, so I can construct the rule directly inside the Add call. That keeps the same object, the same add, and the same order.

In GetHexVal, the (int) cast on the char is redundant because char widens to int implicitly. The ASCII-offset arithmetic and its comment stay as they are. That includes the known quirk that characters that are not hex digits silently produce wrong values. Fixing that would change behaviour and is outside this tidy-up.

Nothing else needs to change. An existing test, or a quick check, should confirm that rule tables load the same, and that GetHexVal still maps '0'–'9', 'A'–'F' and 'a'–'f' to 0–15.